The item slip test for left-out links also asserts that a page with no total count reads `TotalCount` as zero. That is shared pagination behaviour, not item slip behaviour. The test should check only that missing link lists read as null, so it stops locking in a default that is not its concern.

The test `Left_out_links_and_total_count_read_as_null_and_zero` deserializes a `BaseLogoPaginationItem<ItemSlipsNox>` from a payload that has `"count": 1` and one item with only `NUMBER`. It checks three things: `TotalCount` is 0, and the item's `DEFNFLDSLIST` and `LABELLIST` are null. It also deserializes an `ItemSlipsTransactionNox` with only `ITEM_CODE` and checks that its `DEFNFLDSLIST` is null. The `TotalCount` check is the odd one out. It ties an item slip test to how the generic pagination wrapper handles a missing total. A zero total next to a count of 1 is a questionable thing to pin as intended.

I will drop that one assertion and rename the test to `Left_out_links_read_as_null`. The payload and the null checks on the header and transaction link lists stay as they are. If the wrapper's default total needs coverage, it probably belongs in a test of the pagination type itself. I still need to look at whether such a test exists. No production code needs to change.